The PVPComponent wiring entry in the scene contents table is hard to read. It fetches the PVPComponent from the GameObject twice. It also reads each button's tk2dButton through the same reflective Get call twice, once to set the target and once to set the message. I want the entry tidied so each object is read once and the wiring reads clearly, with no change in behaviour.

Right now the "PVPComponent" lambda calls go.GetComponent<PVPComponent>() twice. It uses the first call to read _buttonCollection and the second to set that collection's _PVPComponent. Inside the loop over _buttons it sets each button's _buttonCollection back to the collection. It then calls Get<tk2dButton>(button, "_button") twice, once to set targetObject to the button's GameObject and once to set messageName to "OnClick". Both lookups return the same objects each time, so nothing is actually broken. The repetition just makes a long one-liner harder to check against the comment above it. I'll hold the component in a local named pvp and the tk2dButton in a local named press, and use each of them for both of its uses. I'm not going to break the entry out into a named method, because the neighbouring entries in the table are all inline lambdas and this one should stay the same shape.

The behaviour has to stay exactly the same. That means the same fields set on the same objects, in the same order, and an empty _buttons list still does nothing. I'm leaving the comment unchanged because it already describes the wiring correctly. I'm also tidying some unrelated code elsewhere: fully qualified System.IO.StringWriter becomes plain StringWriter in the tests. That file probably needs a using System.IO directive, which I still need to check. The existing PVP tests should pass unchanged, because clicking an item button still has to reach OnClick and pass the use on to the PVPComponent.